When a user opens the field mapping settings, picks a different terrain (for example Futsal instead of Football) and confirms the "change and delete?" prompt, the field does take the new terrain, but the mapped moments learned for the old terrain are still there. Those mappings are expressed in the old terrain's meters, so after a switch they project points onto a pitch with the wrong dimensions. An accepted change of terrain type or size should clear every stored mapping, as the confirmation already tells the user it will.

Right now FieldMapper exposes Type, Width and Height as plain auto-properties. Assigning a new terrain key or size just overwrites the value. Nothing touches the TemporalPointMapper, which keeps every moment it learned, and those moments map video coordinates into the previous terrain's meters. The settings dialog asks the user to confirm "change and delete", but as far as the model is concerned nothing gets deleted. Once the user says yes, the field reports ("Futsal", 40, 20) while MappedTimeValues still lists the old Football moments.

I could make the settings' accept handler call TemporalPointMapper.RemoveAll() itself. But any other code that changes the terrain, such as a future preset loader, would have to remember to do the same. The invariant belongs to the data: a mapping only means something for the terrain it was learned on. So I am replacing the three auto-properties with backing fields and routing each setter through a small generic SetTerrain helper. It compares the old and new values with EqualityComparer and calls RemoveAll when they differ. Setting the same value again is then harmless, which matters if the dialog writes all three properties even when only one changed. The constructor assigns the properties too, but the mapper is still empty at that point, so clearing it there does no harm. I also need to confirm that the dialog's cancel path never writes these properties, because any write of a new value will now wipe the mappings.

The test has to go through the real UI path rather than just setting a property. It builds a FieldMapper for Football with a homography mapper stored at time 1, and hosts the field mapping controls of a FieldMappingToTerrainControl in a headless window next to an overlay that carries the field as its DataContext, so that dialogs can attach there. It then refreshes with a frame and clicks the settings button. In the settings it selects Futsal, accepts, and clicks the green confirm button. It asserts that the type and size are now Futsal's 40 by 20 and that MappedTimeValues is empty. This pins down both the visible terrain switch and the clearing of the old mapping.